After login and in the mail screens, the client throws away data the server sends. The after-enter-game message carries the day counters, academy skills, unlocked warship weapons, hero skills, CV receive state, the freshman-guide trained map and the hide list, but none of it reaches the managers that hold this state. The same happens to mail: the group list, new mail, deletions, load-more pages, group and in-group counts, and the recent-receivers list never update the mail store. The screens that read these managers show stale or empty data. The managers should be filled from each message before the screens are told.

At present `GameProcessMsg` registers several handlers with the parameterless form of `On`. `S2C_AFTER_ENTER_GAME` goes straight to `Game.S2CAfterEnterGame`. `S2C_MAIL` goes to `Game.S2CMailList`, and `S2C_MAIL_INIT`, `S2C_MAIL_GROUP` and `S2C_MAIL_GROUP_NUM` go to the matching count forwarders. Because these handlers take no arguments, the message body is never decoded. The handlers that do decode a body, such as `S2C_MAIL_NEW_INFO`, `S2C_MAIL_DELETE_RESP` and `S2C_MAIL_LOAD_MORE_RESP`, pass it only to the `Game` forwarders. `MailMgr` keeps the groups and counts the mail screens read, but it is never written from the wire. `S2C_MAIL_LINKMAN` has no handler at all and is listed in the summary comment as unhandled. The result is that the login-time lists and the mail store stay empty or out of date, even though the server sent everything they need.

The cause is in this dispatcher. It treats these messages as bare notifications, when they are really state carriers. The type-specific `On<T>` form already exists and most handlers use it, so I switch these registrations over to it. Each handler then feeds the owning manager first and calls the existing `Game` forwarder after, except the linkman handler, which has no forwarder. The after-enter-game payload fans out to `DayCountMgr.DayCountDictionary`, `AcademyMgr.InitAcadmyList`, `WarshipAcademyMgr.AllUnlockOne`, `CVMgr.HeroSkillLists`, `CVMgr.CVReceiveInit`, `FreshmanGuideMgr.InitTrained` and `HideOrShowMgr.InitHideList`. As far as I can tell nothing else calls these init methods, so this handler is their natural entry point. For mail, `SetGroupMail`, `AddNewMail`, `DeleteMail` and `AddGroupMail` run before their forwarders. The linkman strings go into `MailMgr.MailLinkMan`, which is probably the list `MailSend` appends recent receivers to.

I considered making the `Game` forwarders take the payload and update the managers themselves. I prefer to keep them as thin notifiers, because their job is to tell the screens that something changed. The dispatcher already holds the decoded message and already mixes manager calls with forwarders elsewhere, for example the friend search handler. Storing before notifying matters here: a screen that refreshes on the forwarder must read the new data, not the previous state.

`S2C_MAIL_INIT`, `S2C_MAIL_GROUP` and `S2C_MAIL_GROUP_NUM` all carry the same shape, a list of group counts with group, arg, count and not_count. I add one private helper that walks the list and calls `MailMgr.SetGroupCount` for each entry, rather than repeating the loop three times. Both new message types, the after-enter-game body and the group count entry, have to exist in the protobuf classes for this to compile.

There are some edge cases. `trained` is an optional field that defaults to null, so `InitTrained` must cope with a null map; I still need to check that. Every list may arrive empty, and the managers should treat an empty list as "nothing" rather than skip clearing old state. I need to confirm that the day-count and hide-list inits replace their contents instead of appending, since these handlers can probably run again on relogin.

The summary comment has to match. `S2C_MAIL_LINKMAN` leaves the unhandled list. The remaining mail entries (search, share, open a shared mail) get a more accurate reason: no `MailMgr` or mail screen method takes them. The track note should name only `S2CTrackInfo`. A test should dispatch each of these messages with a populated body and assert the following: the managers hold the data by the time the forwarder runs, every group count entry lands in `MailMgr`, and an after-enter-game message with no trained map does not throw.